When two players on the same team get kills at nearly the same moment, the team score goes up by one instead of two. Each killer's client writes the old total plus one, so one kill is lost. Every kill must count toward its team's score, even kills that happen together.

Today each killer's GameManager, in SetCustomPropertiesKDA("kill"), reads totalScoreRed or totalScoreBlue from the room properties, adds one, and writes the result back. Two killers on the same team read the same old total before either write arrives, so both write old plus one. The fix is to have one writer: the master client counts the killer's team point for every death it sees in OnHealth's Die. Its own writes happen in sequence, so none get lost. The player's own kill count stays with the killer. The other option, a compare-and-set on the room property, is harder to get right. A single counter is simpler.

The scene helpers that simulate remote players have to follow the same rule. A remote Die should add the team point only on the master client. A remote player's own death sent to All should also reach its own device. The test has Dave and Bob each report a red-side kill in the same frame. It should pin down that totalScoreRed ends at 2.